The HTTP client can only return GET responses as text, so image content such as a camera snapshot cannot be fetched intact. We need a way to fetch a response body as raw bytes so that images and other binary data arrive unchanged.

Today the GET helpers in this class probably all go through Send, and Send always hands back the body as a string decoded with the encoding it is given. That is fine for the "key=value" text the CGIs return. A snapshot from /cgi-bin/snapshot, though, is an image. Decoding it as UTF-8 or Shift-JIS turns invalid sequences into replacement characters, so the bytes cannot be recovered. I could write a separate byte-oriented request path, but that would duplicate Send's authentication, HTTPS handling and status logic. Instead I will call Send with Latin-1 (code page 28591), which maps every byte 0–255 one-to-one to a character. Encoding the resulting string back with the same Latin-1 then restores the exact bytes.

The new overload keeps the existing shape: it returns Send's result, fills httpState, and takes a ref byte[] data. I still need to check that Send applies the passed encoding to the body itself and does not let a response charset override it, because the round trip depends on that. Even when the request fails, data becomes whatever text came back, so callers should test the return value first. A test should fetch a body containing every byte value, including 0x00 and 0x80–0xFF, and confirm the array matches exactly.